On the auto-upgrade cmdlets, the -SiteId parameter seems to be ignored. Set-RASAutoUpgrade and Get-RASAutoUpgrade with -DefObjType RDSDef and a second site's Id do not act on that site's defaults. Administrators running several sites need to read and change auto-upgrade settings per site.

In the auto-upgrade cmdlet class, SiteId is an auto-property that defaults to 0. The class probably also has an m_SiteId field, and the processing code probably reads that field to choose the site. If so, the value bound from -SiteId lands in the property's own hidden storage and never reaches the field. The cmdlet would then fall back to whatever m_SiteId holds, probably the default or local site. The smallest fix is to make the SiteId getter and setter read and write m_SiteId. Rewriting every read of m_SiteId to use SiteId would touch more code, and something else may set the field directly, perhaps the object selector. I need to check that m_SiteId's initial value still means "no site given", as the explicit 0 did.

The test should create a second site with New-RASSite -NoInstall. It should call Set-RASAutoUpgrade -DefObjType RDSDef with that SiteId and Enabled true, then read the setting back through Get-RASAutoUpgrade with the same SiteId and assert Enabled. Last, it should remove the site so other tests start clean.